Several Crystal report forms pick their paper size by reflecting into the non-public "kind" field of System.Drawing.Printing.PaperSize. That breaks as soon as the field is renamed or absent. Paper selection should use supported API only, and keep passing driver-specific paper numbers through unchanged.

Right now, when a paper name in the printer's PaperSizes matches AdvancedPrint_Data.PaperName, the code gets the private "kind" field through GetType().GetField with Instance | NonPublic flags. It then casts that integer to CrystalDecisions.Shared.PaperSize and breaks out of the loop. The public Kind property isn't used because it can report Custom for sizes the driver defines, and Crystal needs the driver's own number. But if that field lookup comes back null, the GetValue call throws and printing fails. PaperSize.RawKind is the public property for exactly this raw number, so I'll read RawKind and leave the cast and the break alone. If no name matches, the report still keeps its own paper size.

The same reflection pattern appears in several other forms. I'll give each one the same RawKind replacement and a matching comment, and I'll search the project for any remaining GetField("kind") calls. A test should take a matched driver-defined paper and check that its RawKind number reaches rpt.PrintOptions.PaperSize unchanged. It should also check that when no name matches, the report keeps its own paper size.